When a blue piece captures a second green piece while the first captured piece is still walking back to its yard, the first piece stops partway along the board. It is left off its yard spot, and sometimes at the wrong size. Tapping a piece can also undo the shrunken side-by-side layout of same-coloured pieces sharing a square. At the end of a match, finished pieces can sit stacked on top of each other. Captured pieces should always land exactly in their own yard spots at normal size, and shared squares should stay laid out correctly, including after the game ends.

A capture gives the victim a PieceKilledPath component that steps it back along a list of squares and destroys itself when the walk finishes. If a second capture happens first, that component is removed, and the piece is left wherever it was. It may also keep whatever scale it had mid-walk. I could make the walk uninterruptible or queue the second capture. The simpler guarantee is to act in PieceKilledPath's OnDestroy: if there are squares, put the piece on the last one, which is its yard spot, and reset its scale to Vector3.one. An empty list has nowhere to snap to, so it returns early. When the walk ends normally, this snap is harmless because the piece is already there.

The tap handler in PieceScript calls LM_Global.MakeAllPiecesNotMoveAble before looping over same-coloured pieces and resetting every other piece to originalScale. That reset also hits pieces that were never highlighted, such as ones shrunk to sit together on a safe square. I plan to reset only pieces whose canMove is still true, which are probably the highlighted ones. For that check to mean anything, MakeAllPiecesNotMoveAble has to run after the loop rather than before it.

LM_TurnManager.NextTurn sets SitProperOnSafePlaceTogether.canCheck only after the isGameOver early return. So the last move of a match never triggers the side-by-side layout, and finished pieces probably overlap. I'll set the flag at the top of NextTurn. The match-end test should then check that the four blue pieces have distinct x positions once isGameOver is true.

The capture test should cover the interrupted walk directly. Instead of computing the yard from the Green Home position plus an offset, I'll record the starting localPosition of Green 1 and Green 2. Then I'll place Blue 1 on 20 and greens on 23, 25 and 27. A roll of 3 kills Green 1, and the test waits until it reports currentlyPlacedID 0 rather than sleeping a fixed time. It also checks for the "go back to home after killed" sound and that it is still Blue's turn. A roll of 2 then kills Green 2 while Green 1 may still be walking. After both walks settle, Green 1 must be at its recorded spot with unit scale, and Green 2 at its own spot. A final roll of 2 lands on 27 beside Green 3. That should print the safe-place sound and pass the turn to Green. The two pieces should have different x positions, and Green 3 should be at 0.6 scale.